The scene-building scripts each assemble their own enemies and heart pickups by hand. The Gems zone builds its enemy component by component (physics, collider, skeleton, sounds, bubble and poof prefabs) and has its own heart drop. The dialog scene has a near-identical "Watermelon" enemy, and the enemies zone has yet another heart. These copies have already drifted in small details such as expire time and sprite layout, and every fix has to be made several times. I want one shared way to build a standard enemy and a heart with a chosen heal amount, and the Gems zone should use it.

Right now CharactersZone.Enemy builds the whole enemy itself. It makes an object on the "Enemy" layer and adds a Rigidbody2D, a CircleCollider2D of radius 0.4, a ZoneObject and a "Skeleton" child with a SkeletonAnimation. It then fills in maxHealth 3, attackDelay 1.5, damage 1, the Character hit mask, a speed-8 movement prefab, death and hit clips, and bubble and poof prefabs. CharactersZone.Heart makes a heart pickup that heals 4 and expires after 10 seconds. Dialogs.Watermelon repeats most of the enemy setup, and the Enemies zone has a private Heart that heals 2. That makes three copies of the same construction, and they are starting to disagree.

My plan is to put the common enemy body in a generic helper in Enemies, Setup<T>(object, maxHealth, flag). The flag probably decides whether the enemy can be bubbled, since the Watermelon never had a bubble prefab and passes false. I will also make Enemies.Heart public and give it a heal parameter. CharactersZone.Enemy then keeps only what is special to this zone: range 0.9, hitWindup 0.3, hitDelay 0.2 and walkDelay 0.3. The zone drop becomes Enemies.Heart(4). The local Heart goes away, and so does the Spine using that it no longer needs. I prefer a helper that takes a generic type over copying CharactersZone.Enemy into the other files, because the same call also covers the Watermelon, which is an Enemy with its delays set to zero.

There are differences to check. Enemies.Heart sets expireTime to 8, not 10. It puts its sprite on a "Sprite" child rather than on the root. It probably does not add a ZoneObject, which I need to confirm. So the Gems heart will now expire sooner. The values that used to be set here, like attackDelay 1.5, damage 1, the hit mask and movement speed, now come from the shared defaults. I need to check that those defaults match, or override them here if they don't.

Other callers need updating. Enemies.Zone_Enemies calls Heart(2). Dialogs builds the melon through Setup. CharacterTests creates Enemies.Heart(4) where it used to create CharactersZone.Heart(). The test should still show that a heart dropped on Steven after an 8-damage hit brings his health to 8 within half a second. That pins the heal amount of 4 as it passes through the new parameter.